When the PACS viewer asks the RIS to show a study, the request hangs until the channel times out, because opening the study calls the viewer back. The viewer's show-study request should open the study promptly and be answered well before the timeout, so viewer-driven navigation works.

Today DoRisAction runs a viewer request that touches the shell through a synchronous Invoke on the shell's thread. Mono's duplex client reads the viewer's requests and the replies to the RIS's own calls on one thread, and reads nothing more until the running request is answered. If the request's work calls the viewer, as showing a study does, that call's reply is never read. The call waits for its timeout while the channel thread waits on Invoke. A CallbackBehavior with ConcurrencyMode or UseSynchronizationContext would be the usual fix, but Mono ignores both. So I use BeginInvoke and wait on either completion or an event set by a client message inspector whenever a request to the viewer is sent. If the event fires first, the viewer's request is answered at once with no result, and the channel thread is free to read the reply. I reset the event before BeginInvoke so a stale signal cannot end the wait early. The inspector must be added to both places that build the DuplexChannelFactory, including the one in the faulted-factory recovery path.

The integration test should drive this from the viewer side and not open the study directly. It calls viewer.Request("callRISShowStudy SPS5001") and asserts the call returns within 15000 ms. It then checks that the viewer saw "shows study SPS5001". Because the reply can now come back before the shell finishes, it also pumps the session until a ContextAwareDiagnose window exists.